Error messages in the domain layer are reached through the long `Resource.MessageResources` path. Other layers, including the startup code, refer to them as plain `MessageResources`. The domain classes should use the messages the same way, so they build against one resource class. The wording users see must not change.

This class throws `ErrorException` in three places. One is when the answer-info file at `fullPath` is missing, with a "Missing: " detail. One is when the XML deserialization fails, with `ErrorMsg_FailedToRead` followed by the file name in parentheses. The third is `ErrorMsg_FatalError` when `_answerDataTables` is still null. Each one names the message through `Resource.MessageResources`. Elsewhere, such as the program entry point, it is used as plain `MessageResources`, so the class is probably now reachable under that short name. Keeping the old qualified name would leave two spellings, and probably a build break if the class no longer sits under `Resource`.

I only change the qualifier. The message properties, the appended file names and the log detail strings stay exactly as they are. `Resource.ReportItem` is a separate class that still lives under `Resource`, so I leave it alone. The same rename is needed in the other domain classes that throw these errors, and I still need to check the remaining files for leftover `Resource.MessageResources` uses. A test should confirm the project builds. It should also check that a missing file, an unreadable file and an unloaded table each still raise `ErrorException` with the same message text as before.